The temperature converter for the NTC thermistor keeps its circuit constants under meaningless names, VALUE1, VALUE2 and VALUE3. Only the trailing comments say that these are the bias resistor, the NTC's Beta coefficient and the ADC bias resistor. Because of this, the conversion formulas are hard to read and easy to get wrong. The constants should have names that state what they represent, so the formulas read like the physics. The same constants appear in several sibling converter classes, and those should read the same way. No numeric behaviour should change.

FenreRelTemperatureConverter has two conversions. The first turns a controller sample into degrees: it computes a scale factor of 1 minus sample/4096, derives rsense, takes the log of rsense × VALUE3 / VALUE1, divides by VALUE2, adds 1/298, and inverts to Kelvin minus 273. The second runs the Beta equation in reverse: the NTC resistance is VALUE1 × exp(VALUE2 × (1/T − 1/298)), and the divider gives 3.3 × R / (R + VALUE3), which is scaled to 4096 samples. The constant names carry no meaning. A reader has to keep glancing at the comments to see that 5000 is a resistance in ohms and 3435 is a Beta coefficient. That makes a swapped argument, such as dividing by the wrong resistor, easy to miss.

I'm renaming the constants to R1_OHMS, NTC_BETA and R2_OHMS. The comments already give the right meaning, so the names just carry it. The other option would be to pull the values into a shared config or circuit-description class. That is a bigger step, though: these constants are defined as belonging to the system and not the controller, and the same three values are duplicated in other converter classes. Consolidating them is a separate decision. For now, I apply the same rename in each sibling class so they stay consistent. In one sibling, I'm also renaming the misleading local variables `resistance` (actually a ratio remainder) and `VCCkOhm` (actually a voltage) in the same pass.

The values, the float-suffixed literals and every expression stay exactly as they are. Only the identifiers change, so the output should be bit-for-bit identical. A test should pin this down with known points. At 25 degrees the exponent is zero, so the result is 5000/10110 × 4096, about 2026. A sample of 2048 gives about 24.4 degrees. A round-trip check should also confirm that samples strictly between 0 and 4096 convert cleanly.